Every test class that drives the game carries its own copy of the same small helpers: one that flattens commands and lists of commands into one input ending in "quit", and one that checks that pieces of text appear in the output in order. The copies have drifted, and the play tests' ordered check does not print the game's output when it fails, which makes failures hard to read. Tests that need an environment setting also change it for the whole test process. I want one shared set of these helpers that every suite uses, with per-run settings.

Today the play tests define a private Cmds, which turns strings and string arrays into one array and appends "quit", and a private InOrder, which walks the output with IndexOf from the end of the last match and asserts each part is found. The sponsor tests keep a byte-for-byte copy of Cmds, and the services tests keep their own InOrder that differs in one way: its failure message includes the whole output after the missing part. So the same assertion gives a useful message in one suite and a bare "missing in order: ..." in another.

The services and sponsor tests also need a start of the game with an environment setting such as GAME_REMOTE_DATA_URL or GAME_ONLINE. They do it by calling Environment.SetEnvironmentVariable on the test process, relying on the child process inheriting it, and clearing it in a finally block. That setting is process-wide, so while one test holds it, any other game start in the same process probably picks it up too if tests run in parallel. The cause is that GameRun offers only Play, with no way to pass a setting to one start.

The natural home for all of this is GameRun, since every suite already creates one. I am giving it a PlayWith that takes a setting name and value and writes them into the ProcessStartInfo's Environment next to GAME_DATA_DIR, so only that child sees it; Play then calls PlayWith with nulls, and a null setting adds nothing. Commands and InOrder become public statics on GameRun, with InOrder taking the more helpful message that appends the output. I considered a separate static helper class, but the helpers are about driving and reading a GameRun, and putting them there keeps the call sites short with a using static GameRun directive.

In this file the work is mechanical: add the using static, delete the private Cmds and InOrder, and rename every Cmds call to Commands. The calls mix strings with arrays such as Tutorial1, Lose, Start(...), Win(...) and traits.ToArray(), so the shared Commands has to keep the same rule: a string goes in as one command, anything else is cast to string[] and spread. Values stays local since only its own suite uses it in this form. The one call that passes plain strings straight to run.Play with its own "quit" stays as it is. The services and sponsor suites change the same way, and their private PlayWith wrappers turn into run.PlayWith calls; GameRun needs System.Linq for the SelectMany and Append.

Edge cases: InOrder must keep matching from the end of the previous match, not from its start, so two equal parts such as "= 0" twice need two separate occurrences. Commands must still append exactly one "quit", since some tests rely on the game stopping at the end of input, and the 120 s wait in Play would otherwise fail. Passing a null value with a non-null setting is not something any caller does, so I will leave that alone.

Tests here are themselves the check: every play test should pass unchanged, since the command lists and expected order are identical. Beyond that, the services tests that set GAME_REMOTE_DATA_URL and GAME_ONLINE should still see the remote data and online status, which pins down that the setting reaches the child through PlayWith rather than through the parent's environment, and a deliberately broken InOrder in any suite should now show the output.